The sound manager's startup code sits in the file that holds its volume and mute properties, away from the audio-source helpers it belongs with. There is also only one startup path: it forces ambient audio to loop and overrides the BGM volume only when launched from the title screen. Release builds need their own startup that sets a different BGM volume before the baselines are captured and leaves ambient audio non-looping. The existing startup must keep behaving exactly as it does now.

Today `InitializeSound` registers the instance as `MonoSingleton<SoundManager>.Instance` first. When `Main.launchedFromTITLE()` is true it sets the BGM source volume to 1073f. It then copies the three source volumes into `bgmVolume`, `ambVolume` and `sndVolume`, sets `ambSource.loop` to true, and folds `_bgmList` into `bgmGroups`. Entries that share a `_key` are appended to one list in list order, using `ReadOr` with a null default to find an existing group. I am moving this method unchanged into this file, after the helper that returns an `AudioSource`, and deleting it from its old place.

For release builds I am adding a sibling method rather than adding parameters to `InitializeSound`. This keeps the existing path byte-for-byte the same for whatever calls it. The new path differs in three ways: it checks `Main.IsReleaseBuild()` and sets the BGM volume to 1236f, it sets `ambSource.loop` to false, and it sizes new group lists at 6 instead of 8. The grouping logic is the same.

Order matters in both methods. The volume override has to come before the baselines are captured, because the volume properties and fades read those stored values. Instance also has to be set first. Other files in the same change rename routines and move properties such as `SetBgmVolume`, `PlayBgmGroup` and `SndMute`, so every caller still needs a look. A test should check four things for each path: Instance is set, the BGM baseline equals the overridden volume, the ambient loop flag has the expected value, and clips in a group with a repeated key keep their `_bgmList` order.